When the user applies changes in the main form, the caller cannot tell whether saving the company actually succeeded. The company save swallows its own errors and shows them itself, so after a failed save the form still treats the data as clean. It can also show a success notice. Saving should report whether it worked, so that a failure leaves the form dirty and skips the follow-up refresh. Separately, the company-tree copy and paste shortcuts refer to Company, Department and Workplace ambiguously and need to resolve to the company entity types.

Right now SaveCompanyAsync returns a plain Task. It exits early when _company is null. On success it updates the UI through Invoke and calls RefreshButtonsAvailability. On an exception it logs and shows "Произошла ошибка сохранения данных" itself. Because it never rethrows, the apply handler cannot see a failure. The old SafeExecuteAsync wrapper with its message constants is going away along with those usings. The handler will instead await the save directly and decide whether to clear Dirty, refresh autocomplete sources and show "Готово".

So I am changing SaveCompanyAsync to return Task<bool>. It returns false when there is no company or when the catch path runs, and true after the success Invoke. SaveDirectoryAsync gets the same shape so the handler can choose between the two with a ternary inside Task.Run. I am keeping the user-facing error inside the save methods rather than rethrowing. They already show the right message on the UI thread, and rethrowing would mean a second error box. I treat a null _company as a failure. That means Dirty stays set, which seems acceptable, because there is nothing to save anyway.

The import cleanup removes the `Entities` and `Utils` usings. After that, the bare Company, Department and Workplace in the copy and paste switch patterns are probably ambiguous. Company is both a namespace segment and a type, so I am qualifying them as Entities.Company.X. DangerWrapper stays as it is. A test should cover three cases. A thrown repository exception must leave Dirty true and show no "Готово". A successful save must clear Dirty and refresh the autocomplete sources. A null _company must return false without touching the repository.